The bar graph code is full of explicit casts of `GraphOptions` to `IBarGraphOptions` and `ICustomXAxis` just to read axis details, custom X-axis labels and display settings. Similar redundant casts appear in other view and view-controller code. These casts add noise and obscure intent. The code should read these members directly, with no change in behaviour.

In `SetupNumericCollection`, `XInterval` and `ShowAllIntervalLabels` are read through `((IBarGraphOptions) GraphOptions).GraphAxisDetails`. In `GetSeriesLabel`, the options are cast to `ICustomXAxis` to call `GetCustomXAxisLabel`, and cast to `IBarGraphOptions` again for `SelectedAxisType.Name`. The same pattern shows up in sibling code: `EnableCustomXAxisLabels`, `ShowChartLabel`, `AxisLabelDetails`, `Primitive` casts on `Box`, `IDocumentPublic` on `ParentDocument`, and `ISection` on `ParentExperiment`. I am treating these as redundant casts to strip, not as a reason to restructure anything. This only compiles if the declared type of `GraphOptions` already exposes these members, probably because it is or inherits the bar-graph and custom-axis interfaces. I need to confirm that for each site, and also check that no explicit interface implementation would change which member gets bound.

One spot needs care. The `(double)` casts in the `SetProperty` calls may not be pure noise, because removing them could select a different overload. I will check the `SetProperty` signatures before dropping them. Tests should show that the custom X-axis label still falls back to `dataPoint.ToString("R")` when no label exists, and that interval settings are read as before.